GenerateDCUserInfo reads the user name, password and domain through a helper named bny, which says nothing about what it does. We want the string accessor to have a descriptive name so readers can follow how these fields are read.

Right now GenerateDCUserInfo takes a native NXIDCUserInfo pointer. It reads three string fields at offsets 4, 8 and 12, casting each to ATL.am*. It passes each one to Module1.bny and wraps the returned char* in a managed string for m_UserName, m_Password and m_Domain. The helper's job is clear from how it is used: it returns the character buffer of an ATL string. The name bny hides that. I am renaming it to GetString and leaving the offsets, casts and conversions alone, so behaviour stays the same.

This rename is part of a wider cleanup of Module1. Other call sites in that module are also moving to descriptive names, such as StringsEqual, which calls the same accessor. So the rename has to be applied everywhere bny is declared or called, or the build breaks. Every remaining caller still needs to be checked. No new test is needed for behaviour. A build plus an existing round trip through GenerateDCUserInfo should confirm that the three fields still come back unchanged.